The order editing form misbehaves in several ways. When a save fails, the form probably closes anyway and the user's edits are lost. Retrying a save stacks up extra key-rewriting handlers on the ORDERPER adapter. The dialog opened to add items is never released. Pressing Delete while typing in a text or number field deletes the current work row instead of editing the field. Each of these should behave as expected.

In the save handler, every click attaches OnRowUpdated to oRDERPERTableAdapter.Adapter.RowUpdated again. If a save fails and the user retries, a second handler runs for each inserted row, and each one rewrites the key from GetIDOrderper. I keep the attachment where it is, next to UpdateAll, but detach the same handler first, so exactly one is attached however often the save runs. Moving the attachment to the constructor would also work, but it would split the pattern that the other editing forms share. Those forms get the same fix. The catch block only shows the support prompt. The save button probably carries a DialogResult, so the form closes even after an error. Setting DialogResult to None in the catch keeps the form open, and the user can fix the data and try again.

The add dialog is shown modally and then dropped, so after the result is handled I dispose it, on both the accept and the reject branch. With KeyPreview on, EditOrderper_KeyDown sees Delete before the focused control and calls butDelWork_Click. I skip that when ActiveControl is a TextBoxBase or an UpDownBase, so the field keeps its Delete key. F3 stays unchanged. A test should check that Delete in a text box leaves the work rows alone, that Delete on the grid still removes a row, and that a retried save leaves exactly one handler and a single key rewrite.